When switching the version control system in the connection dialog, the newly created TFS or Git connection view model is not remembered. Switching away and back loses what was entered and builds a fresh form each time. Each system's connection settings should persist while the user toggles between them.

In the setter for the selected version control system, when the value is TFS or a Git repository, a new TfsConnectionViewModel or GitConnectionViewModel is created from the current workspace directory and assigned to CurrentContentModel. VersionControlConnectionPropertyChanged is then subscribed. There is a _versionControlSystemViewModels dictionary keyed by system, probably consulted earlier in the setter to reuse an existing model. But the freshly created model never goes into it, so any lookup misses and every switch recreates the form.

The smallest fix is to store CurrentContentModel in _versionControlSystemViewModels[value] right after creating it, in both branches. I still need to check how the cached path reuses models and whether it re-subscribes PropertyChanged, so I don't end up with duplicate handlers. A test should switch TFS → Git → TFS and assert that the same TFS model instance, with its entered values, is restored.